The runtime program has no way to keep its export settings between sessions. They need to be saved per user, as JSON text, in the same registry location where the program already keeps the OptiCal API key. Reading should return empty text when nothing is stored, and a failed write should report false instead of throwing.

Right now MetcalStorage knows how to handle only one value. GetOptiCalApiKey opens KEY_PATH under HKCU and returns the string or empty. SetOptiCalApiKey creates the subkey, writes a string value (null becomes empty) and returns false if the write throws. The export settings need exactly that behaviour under a different value name. Copying the try/catch and the null handling into a new class would create a second place where the key path and the failure rules could drift apart. Instead, I am turning the body of each method into internal ReadValue(name) and WriteValue(name, value), and the OptiCal methods call them with OPTICAL_API_KEY. Their behaviour stays the same. They are internal, not public, so callers outside the assembly still go through named accessors and cannot write arbitrary values.

A small ExportStorage class then wraps an "ExportSettings" value. It stores the JSON as given, with no validation, so parsing and defaults remain the caller's job. Those callers probably still need wiring up. Tests should check that an unset value reads back empty, that a written value round-trips, that null is stored as empty, and that the API key and the export settings do not overwrite each other.